The main program's tests are meant to run as the shipped program runs, reading its configuration and topology files from its start folder. Today the test host's executable folder is treated as that start folder. The tests copy the shipped files into it, and the program's own saves also land there, so state builds up from one run to the next. Under mono's case-insensitive path mapping, the program's `Config` and `config` folders also merge into one. The program's tests, including the central-control window tests, should each run start from a clean copy of the shipped files that nothing else touches.

Today `WinUITests` makes a second AppDomain lazily and unwraps a `Runner`, which is a `MarshalByRefObject`. Each public job on it calls `Open()` first. The first time, `Open()` copies every `*.xml` file and the `config` folder from `AppDomain.CurrentDomain.BaseDirectory` into `Application.StartupPath`, then builds `MainForm`. `CenControlFrames` copies `Config` the same way. `SceneRoundTrip` writes to the temp folder. `VersionSelect` deletes and recreates `ModuleConfig.xml` in `StartupPath`.

The root problem is that `Application.StartupPath` comes from the process's executable, not from the AppDomain. A separate domain keeps the statics apart, but the program still reads and writes in the test host's folder. That folder is not ours: the copies stay there, the saved language and module settings stay there, and with `MONO_IOMAP` the two config folders collide in it. The fix is to give the program a process whose executable lives in a folder we own.

So I want a process runner in its own type. It copies the whole test output to a sibling folder (the output path plus ".program"). It does this through `sh` with `rm -rf` and `cp -r`, because a managed file-by-file copy under `MONO_IOMAP` would merge `Config\` and `config\` again. It then starts mono on this same test assembly, with that folder as the working directory, so `StartupPath` is the fresh copy.

The protocol is one job per line. The job is sent as a method metadata token. The child resolves the token in its module and calls `Runner.Open()` before each job. A non-static lambda is invoked on the compiler's `<>9` singleton, so jobs must capture nothing. The reply carries a marker prefix, then "ok " or "ex ", then base64 UTF-8 text. That keeps newlines in exception text, and the Chinese menu label, from breaking the line framing, and it lets the parent skip any other console noise. A failure in the child comes back as an `InvalidOperationException` carrying the inner exception's text. A dead child surfaces as end of stream rather than a hang. `Run` takes a lock, since the collection could share the runner across classes.

Because of this, `Runner` becomes a static class with static state and an `internal static Open()`. Each job drops its own `Open()` call and all the copying. `SceneRoundTrip` now writes `winui-scene.dat` under `StartupPath`, so the copy, not the temp folder, holds it. The old `Runner.Run(Func<string>)` entry point goes away. `CenControlFormTests` used to force `SmartBasicTests`' static constructor and copy `Config` next to the host. Those tests now pass capture-free lambdas to `WinUITests.runner.Value.Run` and return their asserted values joined into one string. Their asserts move outside the lambda, with `ignoreCase` kept for the negative index's lower-case digits in the frame.

In the ZenriLor topology round-trip test, the temp file becomes a file in the base directory. The remaining test methods in that class still need a look to confirm they fit the no-capture rule.

The expected strings for start, scene, frames, version, language, copy-paste and group config stay as they are, so the tests pin down that behaviour is unchanged in the new process. They also need to show that a second run starts clean, because the copy folder is removed and recreated each time. The language and version tests are the ones that would catch leftovers, since they save `SysConfig` and `ModuleConfig` beside the program.